On the phantom security training page, a lane-change press made before any lap has started is still acted on, although it should be ignored. Switching cars can send the stop commands to the newly picked car instead of the previous one. The saved pace can also be wrong if the stepper is not moved after a car is picked. All three should behave as intended.

The press handler only checks `ticksNow > lapStart`. The comment says presses before any lap start should be ignored. If no lap has begun, `lapStart` is probably still 0, so the check passes and the page writes "SILE" and records a bogus offset. I'll require `lapStart > 0` as well. A test should confirm that a press with no lap started sends nothing and records no offset.

In the picker's selection handler, the stop sequence (REDU, FRENO, GASO) runs inside `Task.Run` and reads the `OldselectedCar` field when the task executes. The handler then sets `OldselectedCar = selectedCar` right away, so the task can pick up the new car's ID and stop the wrong car. I'll copy the old ID into a local before starting the task. Awaiting the writes inline would also avoid the race, but it would block the selection flow, and a captured local is the smaller fix. The handler also never syncs `currentSpeed` with the stepper on selection, so an unmoved stepper leaves a stale pace. I'll assign `stepper.Value` there, as the phantom training page now does. Tests should check that the old car gets the stop commands and that `currentSpeed` matches the stepper after a selection.